Saving changes to the data-post table (基础信息_数据岗位) through this form fails whenever a row is inserted, updated or deleted. The 自动编号 column holds a GUID, but the adapter commands send it to SQL Server typed as an integer. The value cannot be converted, so the save throws or fails to match the row. As a result, users cannot maintain the post assignments from this screen. Inserts, updates and optimistic-concurrency deletes on this table should round-trip the 自动编号 value correctly, so that edits made in the grid persist.

The adapter for 基础信息_数据岗位 is wired with three generated commands: sqlInsertCommand2, sqlUpdateCommand2 and sqlDeleteCommand2. Each one binds 自动编号 through a SqlParameter declared as SqlDbType.Int with size 16. That pairing is already odd. An Int parameter is 4 bytes, which is how 行列标志 is declared beside it, but 16 is exactly the width of a uniqueidentifier. The column name means "auto number", yet the size strongly suggests the column is a GUID. The column was probably retyped, or the designer guessed wrong when it generated the commands.

With Int as the declared type, ADO.NET tries to coerce the DataRow's Guid value to an integer when it builds the command. That fails before the statement ever reaches the server. If it somehow got through, the WHERE clause comparing 自动编号 = @Original_自动编号 in the UPDATE would never match, and the concurrency check would report zero rows affected. Either way, the save breaks.

The direct fix is to declare every 自动编号 parameter as SqlDbType.UniqueIdentifier and keep the size at 16, because that matches a GUID. That covers @自动编号 in the insert and in the update, and @Original_自动编号 in the update and in the delete. I'm leaving the 行列标志 and 岗位编号 parameters as Int/4 and Char/18. They are not part of the problem, and the command texts, including the @@IDENTITY lookup on 行列标志, stay unchanged. I also considered dropping the explicit type and letting SqlClient infer it from the value. I'm not taking that route. These are designer-style explicit declarations, and inference would treat the Original_ parameters inconsistently when a value is DBNull. Keeping the explicit, correct type is clearer.

Edge cases. If 自动编号 is null in the DataRow, a UniqueIdentifier parameter passes DBNull without trouble. However, the UPDATE and DELETE compare 自动编号 = @Original_自动编号 without an IS NULL branch, unlike 岗位编号, so a row with a null GUID still won't match. That only matters if the column allows nulls, which I should check against the schema. The insert supplies 自动编号 explicitly, so the client has to generate the GUID, presumably with Guid.NewGuid() or a column default in the typed dataset. I need to confirm where that value comes from.

Other places likely need the same correction. The typed dataset dsZenberia probably declares 自动编号 with some type for this table, and that type must be System.Guid, otherwise the DataColumn rejects the value before the adapter sees it. Other forms or adapters that touch 基础信息_数据岗位, or that share the same 自动编号 convention, should be checked for the same Int/16 mistake. Any code that reads the column and casts it to int would break too.

A test should insert a row with a fresh GUID through the adapter, read it back, update 岗位编号, and delete it. It should assert that each step affects exactly one row and raises no DBConcurrencyException. A second case should modify a row so that the original GUID stays the same, and confirm that the update's WHERE clause still locates the row by that original value.